The App Store views in the Modeler let users browse apps and their versions, but downloading one doesn't lead anywhere. Nothing connects a download from those views to the shell's existing app compatibility checks and import. Users want a downloaded app, or a chosen older version from "All versions", to be checked against this Modeler and the open project and then imported, the same way apps obtained through the shell already are.

AppStoreContainer already does the shell's side of App Store handling. Through IAppStoreContainer it has IsAppCompatible, CanImportApp and ImportApp, which all take the shell's own HandlerInfo with an AppType. The connector's downloader lives in a separate namespace and can't depend on the shell, so it only knows its own IAppStoreAppImporter and its own HandlerInfo, whose Type is the connector's AppType. The missing piece is an implementation of that importer. AppStoreContainer is the natural place for it because it already owns this logic. A second class would only duplicate it or delegate back to it.

I'll implement the three interface members explicitly, so they don't collide with the existing public methods that have the same names. Each one converts the connector's info into the shell's HandlerInfo and calls the existing method. The conversion copies Name, AppId, VersionId, DownloadId, FrameworkVersion, FilePath and AppFileName. There is no shared type between the two AppType enums, so I map one to the other through ToString() and Parse<AppType>(). That means both enums must keep matching member names, and this is the edge case a test should pin down: every connector AppType value maps to the shell enum. A test should also check that FilePath, which the downloader sets after a download, reaches ImportApp. Separately, I still need to wire the container in as the importer where the GUI manager's downloader is created.